The glyph view model exposes its current category as a public property spelled "SelectiedGlyphCategory", with a matching backing field. The typo is confusing and makes the property hard to find when wiring up bindings or searching the code. Anyone binding to it must copy the misspelling. I want the property and its field spelled correctly as "SelectedGlyphCategory", with every use in the view model updated to match. Nothing else should change: choosing a category and keeping it when the font changes must work exactly as it does today.

The view model holds the current glyph category in a private string field with a public property over it. The property setter stores the value and raises OnPropertyChanged using a lambda that names the property. The font-change handler reads the property. If it is non-null, it takes the category name up to the last " - ", switches to the first font, and looks for a key in the new font's GlyphDictionary that starts with that name followed by " - ". If it finds one, it writes the property and projects the glyphs. If not, it falls back to the first dictionary entry. When no category was selected, it also takes the first entry. Both the field and the property carry the misspelling "Selectied", and it is repeated at every read and write.

This is a pure rename. I could add a correctly spelled alias next to the old property. That would leave two names for one value and two change notifications to keep in step, which is worse than the typo. Instead I rename the field and the property together. The notification lambda refers to the property itself, so the raised name follows the rename without a hand-written string. The substring and prefix logic, the fallbacks and the anonymous FontPath/Glyph projection all stay exactly as they are.

Other code is the main risk. The property is public, so anything that binds to it by name breaks. That is probably the view's SelectedItem or SelectedValue binding for the category list. A binding path in markup fails quietly at runtime instead of at compile time. I still need to search the project, including XAML, for "SelectiedGlyphCategory" and update any binding paths. The SelectionGlyphCategoryChangedCommand may also set the property in code outside these hunks, and its handler needs a look. The compiler will catch any C# reference I miss.

A test should build the view model, set SelectedGlyphCategory, and assert that PropertyChanged fires with the name "SelectedGlyphCategory". It should then publish a font list whose first font has a key with the same category name but a different count, and check that the property becomes that new key. A second case gives the new font no matching category and expects the first dictionary key. A manual check in the running UI would confirm that the bound category list still reflects the selection.